In this preference test, touching any of the four stimulus rectangles (A through D) only hides the rectangle, plays the click sound and records latency. We also need a shared action to happen on every stimulus touch, whichever stimulus was chosen, so that all four choices are handled alike and nothing is left out for one of them.

Each of StimA_Click through StimD_Click is wired to its rectangle's MouseDown. Each one hides its rectangle, plays Stimuli/Click.Wav in the background and then carries on with its own per-stimulus work. The four handlers repeat nearly the same body. I want one common action to run on every stimulus touch. Putting it into the four bodies by hand would risk them drifting apart, so I'll call a single shared routine, stimclick, as the very first statement of each handler. That routine probably lives in another part of this partial class or in a shared module, and its definition still needs a check.

Calling it before the Visibility change and before the sound means it runs at the earliest moment of the touch. If it records timing or state, the sound and UI update don't get in the way. A test should touch each of the four rectangles and confirm stimclick runs exactly once per touch, before the rectangle is hidden. It should also confirm a hidden rectangle can't trigger it again in the same trial.